The CodeDetailsPass members that GlobalVars and the converter classes call have names that say nothing about their purpose, such as _g1574, _g1573, _g1576 and Copyright_LorriVik_g1565. At a call site you cannot tell whether a member holds enum lookup tables, finds a field, or records an event without opening its body. That slows review and makes mistakes easy. I want these members to have names that describe what they do, at every call site across the project, with conversion behaviour left exactly as it is.

Today GlobalVars leans on several CodeDetailsPass members with opaque names. IsVariableOrMember and IsKnownName both pass CodeDetailsPass._g1574 and _g1573 into TypeMembers as the last two arguments. Those are the private enums keyed by scope and the full enum names. FindField forwards to Copyright_LorriVik_g1575, and FindFieldVariant forwards to _g1576. Both look up a member in fieldsByClass, and the variant ignores the modifier. RegisterMember always calls _g1566 to record a scoped event. It calls Copyright_LorriVik_g1565 to record a plain event only when FrameworkTypeInfo.IsWinFormsControlType says the member's type is not a WinForms control. None of these names says what the member does.

The fix is a straight rename: PrivateEnumsByScope, EnumFullNames, FindMatchingMember, FindMatchingMemberIgnoringModifier, AddScopedEvent and AddEvent. I considered adding descriptive wrappers and keeping the old names. That would leave two names for each thing and invite new callers to pick the wrong one, so a rename is cleaner. Argument order, the three trailing false flags in RegisterMember and the WinForms condition all stay exactly as they are.

The rename has to reach every caller or the build breaks. HandlesConverter uses _g1583, which becomes IsDesignerComponent. It also uses HasPageInit, which becomes TypeHasPageInit so it matches the style of the other names. The _g1598 partial uses _g1561, which becomes ScopeHasDelegates. The _g2024 partials use _g1572, Copyright_LorriVik_g105, _g104, _g1571, Copyright_LorriVik_g1570 and _g1593. These become GetNestedTypes, AdjustModuleTypeReferences, AdjustModuleMemberReferences, RenameEventFields, RenameScopedEventFields and SetHasSharedConstructor. FrameworkTypeInfo.ProjectTypes and AssemblyTypes have members with the same _g104 and Copyright_LorriVik_g105 names, but those belong to other types. I leave them alone so they don't get caught up in the rename. I also still need to check that nothing looks up these members by string, for example through reflection. A compiler would not catch that.

Since behaviour should not move at all, the main checks are that the project compiles and that existing conversion output is unchanged. Converting a sample with Handles clauses, designer components, WinForms controls and private enums should give the same text before and after the rename.